The ball-movement code and the stage manager compare cell values against bare numbers. In the first, 20 is the threshold above which a cell counts as a gem. The same numbers also set which values are blocks, triangles and the defence block. Anyone reading the code has to remember what 20, 15 or 4 mean, and a change to the cell numbering could silently break gem pickup or neighbour checks. The comparisons should use the existing named cell types, so the meaning of each check is plain. Gameplay and behaviour must stay exactly the same.

In BallMover, the ray walk along rows and columns checks the floor and ceil cells on each step. It treats a cell as a gem when `theCellInt > 20`, then measures the distance with `checkDistDirRayAndPoint` against `0.22f + ballRadius`. The neighbour check after `getCellInfo(rIdxA, rIdxB, out cellTypeA)` returns 0 when `cellTypeA < 1 || cellTypeA > 20`, so only values 1 to 20 count as solid neighbours. The literal 20 carries the meaning "everything above here is a gem". The StageManager side uses the same threshold, along with 15 for the defence block, 10 for plain blocks and 1–4 for triangles, all as bare numbers.

StageManager's PrefabOf still switches on bare ints, not on the ObjType enum. It is the natural way to name these values. I'll replace each `> 20` with `> (int)ObjType.GemStart`, keeping the strict greater-than so the boundary stays where it is. This only holds if GemStart equals 20. The prefab mapping starts gems at value 21, so GemStart being 20 fits, but I'll confirm the enum value before relying on it. I'm keeping the int-typed out parameter from `getCellInfo` and casting the enum at each comparison. Changing the signature to return ObjType would touch every caller and push enum casts into storage code for no gain here. The comment above the neighbour check mentions "1 to 20" and "above 20". It still reads correctly if GemStart is 20, though I may leave it as is.

The behaviour must be identical, so a test should pin the boundary. A cell of value 20, if any exists, must not be picked up as a gem, and 21 must be. The neighbour check must still return 0 for empty cells and gems, and must go on for triangles and blocks. In StageManager, IsBlock will bound on RectDefense, and the triangle normals will use the Tri values. Those also need to come out numerically unchanged.